The upgrade scripts (flamethrower, the poison, RP, stun and slow mines, reload delay) fill in the cost label the same roundabout way. They declare a local string holding a literal and then call ToString() on it before assigning it to Cost.text. This happens in every tier branch. It is noise in code that is already repetitive. Please tidy it so each label is set directly. Shown prices, upgrade effects and charging behaviour must stay exactly as they are.

In FlameThrowerUpg's update logic, each branch (the lvl == 0 display, and the tiers gated by score thresholds and the FirstUpgrade through FifthUpgrade flags) declares a local string cost with a literal such as "Cost 1400$" or "MaxLevelReached !". It then calls cost.ToString() and assigns the result to Cost.text. Calling ToString() on a string returns the same string, so the local and the call add nothing. The sibling scripts do the same with a local called minCost. The fix is to assign each literal straight to Cost.text. I am not pulling the prices into a table or a shared helper. That would be a larger refactor of behaviour that already works, and this task is only about removing the redundancy.

The threshold checks, the score deductions, the FlameDPS values, the flag assignments and the comments about charging once per flag all stay the same. Only how the label text is produced changes, and every literal keeps its exact characters, including the trailing "$" and the space before "!". I need to apply the same edit to PoisenMineUpg, RPMineUpg, StunMineUpgrade, RelodingDelayUpg and SlowMineUpg, and probably any other upgrade script written the same way. A test should check, for each lvl, that Cost.text ends up with the same string as before and that score and the stat values change exactly as they do now.